The data access files have built up long lists of using directives for namespaces they no longer reference. This adds noise, hides each file's real dependencies, and makes decoupling projects harder. Unused namespace imports should be trimmed across these files, with behaviour unchanged.

This file imports several ZALDETIA namespaces that nothing in it appears to use: LogUtility, DataAccess, CommonLibrary.Standards, CommonLibrary.ApplicationConfiguration, CommonLibrary.Management, UnitConfigurationDataAccess and ResourceSchedulingDataAccess. The same clutter shows up in sibling files across the data access layer. The cleanup touches all of them together, so each one compiles against a smaller and more honest set of namespaces. I only delete using lines and keep the ones still in use, such as CommonLibrary, CommonLibrary.Quotation, StockUnitDataAccess, the FENMERO retry namespace and the mom alias.

The main risk is ambiguity. Once namespaces leave scope, a simple name can resolve to a different type, or two remaining namespaces can collide. Sibling files already hit this. One needs an alias for ConfiguratorStruct and must qualify its base as IDataAccess.IDataAccess. Another switches its vendor status enum to PKVendorStatus. For this file, I still need to check that every type resolves after the trim, probably starting with any Quotation or StockUnit types. There is no behaviour to test. A clean build across the affected projects, with no new ambiguity errors, is the check that matters.